Under Mono on Linux, saving a model goes wrong in two ways. The save dialog rejects every path because folders are separated by '/'. When the DLL export fails, Save ends up with a file that is left open and empty. Saving has to work on Linux as well as Windows.

saveModelDialog_FileOk checks each character of the chosen file name against a fixed whitelist of ASCII letters, digits, underscore, hyphen, space, colon, backslash and dot. On Linux every path contains '/', so every save is rejected. I could hard-code '/', but adding Path.DirectorySeparatorChar allows exactly the platform's separator and leaves Windows unchanged. Accented folder names still fail, and the summary comment needs updating to mention the separator. In the save path, the catch after the export is empty, so outputPathDLL still points at the file the failed export left open, and F750ModelFileData.Save reads it as empty. If the catch points outputPathDLL at a fresh file from Path.GetTempFileName, Save reads a clean empty file instead. I should check how Save treats an empty DLL file. The temp file is probably never deleted, which I accept for now.

Tests should check that a Linux-style path like /home/user/model passes FileOk while an accented folder name is still rejected. They should also check that Save completes after a forced export failure. Separately, the property grid's Action refresh touches the same Mono work.